In the garage, the locked-truck panel misbehaves when you move to a truck whose paint styles differ from the first truck's. Its saved skin list gets rewritten to the number of skin dots on the panel instead of that truck's own skin count, and the dot display can read past the end of the saved list. Separately, if the badge is already fully visible when the panel is shown again, the unlock message is never reported as complete. Each truck's saved skins should match its own editor skins, the dots should show without errors, and a repeat showing should still complete.

When the panel is shown, it calls Init and then fades the badge in with iTween.ValueTo. If the badge's UIPanel alpha is already END_TWEEN_VAL, it returns early. That skips the fade, which is fine. But it also skips the full-alpha call to onUpdate, and that call is probably what marks an unlock message as finished, so a second showing leaves the message hanging. I'll keep the early return and call onUpdate(END_TWEEN_VAL) just before it. That gives the same end state a finished tween would, without starting a new fade.

The skin dots are the larger bug. The code compares totalUnlockedSkinCount, the number of dots, with truckVO.unlockedSkins.Count. When they differ, it calls UpdateTruckVO with the dot count. The dots were laid out for the first truck, so any truck with a different number of skins has its saved data forced to the wrong size. The loop then walks the dot count and indexes truckVO.unlockedSkins, which was read before the update and can be shorter than the dot count.

The fix is to read the selected truck's count from TruckSkinData.mSkins.Count and use it both for the comparison and for UpdateTruckVO. I could size the dots to that count instead, but they are laid out once and mTruckSkinDots has a fixed length. So the loop should run to the smaller of the dot count and the editor count. I still need to check that UpdateTruckVO resizes the same object that truckVO refers to, and doesn't replace it. If it replaces it, truckVO must be fetched again before the loop, or a truck with more skins than its saved list could still index out of range.

The test should add a skin to the volumetric truck at runtime, giving it one more than the first truck, and then select it. It should assert that the saved unlockedSkins count is 5, that no exception is thrown, and that the existing badge and race-button checks still pass.